The positivity check on args.time runs even when no time is given, so a command that leaves time out can be rejected with "args.time: Значение должно быть больше 0". Time should be optional: that check should only apply when a time value is actually provided.

The validation here checks that args.time is a number, then separately compares the "time" field against 0 with Runtime.compare and throws the "must be greater than 0" error if the result is <= 0. The comment admits this compare also runs when time is absent, so it sees a null field instead of a number. Whatever Runtime.compare does with null against 0, an absent optional field should not reach a numeric comparison at all. A request without time can then probably fail with a misleading message.

There is already a hasTime local in scope, so I put it first in the condition and short-circuit the compare when time is missing. This mirrors how the number check is presumably guarded, and avoids re-reading the field. I also update the comment. A test should cover three cases: time absent passes, time 0 or negative throws, and a positive time passes.